The "new PAO cheque printing" link in the menu sends users to a Paochequenew.aspx page instead of the PAO cheque printing page, so that option cannot be used from the menu. It should open the PAO cheque printing page. There the numbered cheques print once, with the payee and the amount in words, and a second run reports that nothing is left. Cheque number generation also needs a regression guard. A range of leaves should number only as many waiting cheques as it has leaves, ending on the last leaf. The rest wait for the next range.

Today lnkpaochequenew_Click in the menu user control redirects to "../cheque/Paochequenew.aspx". Every other PAO printing path goes through the Cheque folder, and the page that actually lays out PAO cheques is Paochequeprinting.aspx. I'll point the handler at "../Cheque/Paochequeprinting.aspx", matching the folder casing the tests assert with Site.AssertAt. I won't build a separate Paochequenew page. The existing printing page already does the job, and a second page would only duplicate it.

For the menu fix, a test should log in as a user with numbered cheques waiting, here u43207. It should follow lnkpaochequenew, land on /Cheque/Paochequeprinting.aspx, and press btnGenerate. The checks are the "Cheques are Generated Successfully" message, the payee "N. Priya" and "Four Thousand Three Hundred Twenty One" in lblChequetext. A second btnGenerate must then say "There are no Cheques to print...", which proves each cheque prints only once. I'll also extend the existing printing test. After it reaches Paochequeprinting1.aspx, a btnGenerate there should report the same no-cheques message, because that user's cheques are already printed.

The numbering guard covers the boundary I care about. User u43107 starts with 7 waiting cheques in lblNcheques. Generating AB 700101 to 700105 gives five leaves, so 2 should remain. Generating 700106 to 700110 should bring the count to 0, with three leaves to spare. Counts alone don't show where the numbers landed, so the test also checks bill status by token. Tokens 43103, 43104 and 43105 should read 700105, 700106 and 700107 in txtchequeno. That pins the last leaf of the first range and the first two leaves of the second. It would catch numbering that runs past 700105 in the first range, and also a second range that restarts or skips.

I still need to check that the numbering code gives out at most one number per leaf and stops at the end number. The test fixes the wanted outcome, but the generation logic itself still needs a look. I also want to confirm that nothing else links to Paochequenew.aspx.